Validation wrongly rejects two kinds of legitimate values. A custom integer field given a plain int, not a long, fails validation. A negative decimal such as -123.45 for SalesPrice gets a range error even though its digits fit. Both should validate like their positive or long counterparts.

Two causes. ValidateInteger runs DoSyntacticCheck<long>, and its range block only fires when ValidatedValue is long. An int therefore probably fails the syntactic check and never reaches the min/max comparison. The digit counter formats the decimal and takes the length of the part before the dot, so the minus sign counts as an integer digit. Since 1234.5m is already a range error for SalesPrice, -123.45m probably gets pushed over the limit by that sign. My fix: let an int skip the long syntactic check, widen the range guard to accept int, and read the value with Convert.ToInt64. For decimals, trim a leading '-' before counting. I prefer this to making every caller box a long, because callers naturally pass int literals.

In the tests, -5 as an int and -123.45m should both validate cleanly, next to the existing -5L case. An int must not escape the range check, so the range theory takes object instead of long. That lets an InlineData of plain 11 sit beside 11L and -11L and assert the same range failure.